A novice-reward day whose reward has no chips, only other items (for example gems), should show its prize text exactly once, and again correctly each time the welfare centre is closed and reopened. Today the prize text is probably wrong on such days, most likely repeated or built up on each open, so players see a garbled reward for that day.

The novice tab builds each day's PrizeText from the reward JSON returned by novice/get_reward_info. The usual fixture days carry chips. I want to cover a day whose reward holds only a gem entry, with count 2 and name "Gem". The expected text is the lucky-card icon quad with "0", then " + 2 Gems". I suspect the display path keeps state across opens, so the gem part is probably appended again on the second visit. Whatever the fix in the novice view turns out to be, a UI-level test is what pins down the behaviour the player actually sees.

The test changes the Reward string of DayInfo[2] through the server fixture, then opens the welfare centre. It loops twice: wait for the NoviceReward tab, click it, and wait until the server has seen at least `open` get_reward_info requests, so the second pass really refetches. It then waits for the answers and asserts that the Day3 PrizeText holds exactly the expected string. After that it closes via CloseBtn, waits for the UIWelfareCenter screen to go, and reopens from the lobby WelfareCenterBtn. Asserting the full string catches both duplication and a missing chip prefix.